The static Load and Parse overloads on XRootNamespace do the same thing in every schema namespace, but each namespace names its locals differently. One uses xrootobj and obj, another xtn and rootObject, another doc for the wrapper, another p and o. The rootObject local shadows the field of the same name, and doc.doc reads badly. This makes the code harder to review and to compare across namespaces, and it hides whether the overloads really behave the same. I want one consistent, descriptive naming across all of them, with behaviour left exactly as it is.

In the cashRegister namespace, each Load and Parse overload creates an XRootNamespace and fills its doc from XDocument.Load or XDocument.Parse. It then asks XTypedServices.ToXTypedElement to map doc.Root through the pohoda LinqToXsdTypeManager. If the result is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it stores the result in rootObject and returns the wrapper. In this file the wrapper local is xrootobj and the typed element is obj. Those names say little. "obj" in particular does not tell a reader that it is the typed view of the document's root.

The need is readability across the generated-style files. In the data namespace the typed local is called rootObject, the same name as the field it gets assigned to, so "xtn.rootObject = rootObject" is easy to misread. In list_addBook the wrapper is called doc, which gives doc.doc.Root. In numericalSeries it is p and o. Nothing is broken, but when every file spells the same algorithm differently, a reviewer cannot tell real differences from noise at a glance.

I am choosing root for the XRootNamespace instance and typedRoot for the XTypedElement. root reads naturally in root.doc and root.rootObject. typedRoot says what ToXTypedElement returns and cannot collide with the rootObject field. One option would be to reuse the rootObject name the data file already uses, but that is exactly the shadowing I want gone. Another would be to pull the shared body into a private helper, since the code clearly repeats itself. I am not doing that here. These files mirror a generator's output shape, and renaming keeps each overload's structure recognisable while changing no behaviour.

The surface differences between files stay as they are. list_addBook keeps its (object) cast on the null check. numericalSeries keeps its else branch. The cashRegister file keeps its double-parenthesised condition and its explanatory comments. None of the comments in the cashRegister overloads mention the old local names: they describe the loading step, the type manager lookup, the null rejection and that Save writes edits made through the typed object. So they stay accurate unchanged. The exception type and message stay the same, and so do the calls to XDocument.Load and Parse with or without LoadOptions, which pass through unchanged.

The same rename has to go into every XRootNamespace across the schema namespaces, including the data, list_addBook and numericalSeries files and others. Each one's remaining overloads, such as the rest of Parse, the TextReader-with-options Load and the XmlReader Load, need the same treatment, so that no file is left half renamed. These are locals only, so callers are unaffected. The public rootObject and doc members keep their names, but I will build to confirm nothing else referred to the old locals.

Tests should pin down that behaviour does not move. Loading a valid cashRegister document through each overload (file path, TextReader, XmlReader and Parse, with and without LoadOptions) returns a wrapper whose rootObject is non-null and typed from the root element. A well-formed document with a foreign root throws LinqToXsdException with the same message. Malformed or empty text still fails in XDocument before the root check. Editing through the typed root and then saving still writes the change. Existing load tests probably already cover most of this and just need to stay green.